The chart and line-statistics panels expose public methods with meaningless names, `ey`, `ez` and `af`, and callers in the line statistics form must use them to refresh the chart and export data. These names hide what the methods do and make the form's code hard to follow. The methods should have descriptive names and live alongside the panels' other hand-written code, with behaviour left unchanged.

At present `ChartPanel` has four members in the same partial file as `InitializeComponent`. `ey` sets `bindingData.Filter` to the last day or the last seven days, depending on `radioDays` or `radioWeeks`, and then calls `chart1.DataBind`. `ez` saves the chart as a PNG. The two radio `CheckedChanged` handlers untick the other box and call `ey`. `LineStatsPanel` has `af`, which writes the grid rows to a file, separating cells with a semicolon and three spaces. Those names say nothing, and they sit next to designer code where people will not look for them.

I will rename them to `RefreshChart`, `ExportChart` and `ExportLineStats`, and move them into each panel's main partial file next to the constructor. There the data-binding comment already explains the shared data set. This means the main `ChartPanel` file needs `System` and `System.Globalization` added, and the designer file no longer needs `Globalization`. The handlers stay private, and the designer wiring probably still refers to them by name, so they keep the same names. In `LineStatsForm`, the export switch and the call after `FillRecordDataTable` must use the new names. The logic is unchanged, so a test should only confirm that the filter string format, the export formats and the radio exclusivity behave as before.